Building the vehicle selection scene relies on the `Body` helper, and it uses `Transform.FindChild`, which is deprecated. Building the vehicle list should not use that call. `vehiclesList` must still hold the three `Vehicle` objects, each with a painted body child.

Right now `Body` adds a `MeshRenderer` on a child called "body" under the vehicle and sets its glass and paint materials. It then finds that child by name with `FindChild` and returns it. The one caller in the vehicle selection setup throws that result away straight off by going to `.transform.parent.gameObject`, so it gets back the vehicle it passed in. The lookup by name is a round trip whose only effect is to lean on the deprecated `FindChild`.

I will have `Body` return the `vehicle` argument itself and drop the parent hop at the call site. That is simpler than switching to `Find` or caching the child, because no caller needs the body object. I still need to check the other files for other callers of `Body` that might use the child it returns. A test should confirm that each `vehiclesList` entry is `Vehicle0`, `Vehicle1` or `Vehicle2`, with a "body" child that has both materials.